When a map has several tile servers, the provider probes all of them in parallel and returns the first tile that comes back. A slower server's probe can answer after that search has already returned. Today that late answer is not checked against the pinned server certificate any more, so the probe fails and the provider raises an Error for a server that is fine. Late probes should keep the pinned certificate until they finish, and their successful answer should update the cached server as usual. A test should show this with two local servers.

The provider's search installs the process-wide ServicePointManager validation callback for the whole search. The per-tile request path installs it for one request and sets it back to null in its finally block. A probe whose TLS handshake happens after the search returned, or while another request has just cleared the callback, is validated without the pin. Against the test's self-signed certificate that is a failure. The provider needs a static count of pinned requests in flight across all instances. Each probe and each tile request takes a share, and the callback is removed only when the last share ends. Because one instance's requests can clear the callback out from under another's, the count has to be static and not per instance. m_tileServerfetchLock then only guards m_cachedBaseUri.

The test helper Serve accepts connections at once, so it cannot act like a slow server. I am giving it an optional WaitHandle gate. With a gate, the listener starts with a backlog of 0, and a dummy TcpClient connects right away to hold the single queue place, so the probe's connection waits behind it. Once the gate is set, the server thread accepts and closes the held connection, closes the dummy client, and then serves as normal. I prefer this to sleeping, because the test decides the order of events and does not guess at timings. With no gate, the listener starts with SocketOptionName.MaxConnections as the backlog, so the existing tests probably behave as before.

The new test sets up a fast server and a gated slow one, both on the same map, and asserts that the first GetTileImage returns the PNG. Then it opens the gate and polls up to 100 times at 100 ms. It stops when an error arrives or when CurrentBaseUri contains the slow server. It asserts that no Error was raised and that CurrentBaseUri is the slow server's full tiles URI. That pins down the fix: the late probe validated against the pinned certificate, and its success replaced the cache. Both listeners are stopped at the end.